The NMEA parser drops or garbles data from valid sentences. Negative altitudes and geoid heights, below sea level or below the geoid, are read as 0. ZDA sentences never set the date. A GLL status, a pre-2.3 RMC variation direction or a data rate that comes last in its sentence is lost. Fractional seconds such as ".5" become 5 ms instead of 500. GetLocalDateTime returns 0 in zones without daylight saving. Receivers that send these forms are common. Each value should parse as the sentence states.

These are seven separate parsing faults, and I am fixing them together. The first is numbers. ReplaceDecimalSeparator builds its result one character at a time. It keeps only '0' to '9' and maps '.' to the locale separator. Any other character, '-' included, turns the whole result into "0". That is why "-12.5" altitude and "-34.2" geoid height both come out as 0. I will accept '-' only when it is the first character (i == 1). A '-' anywhere else still falls to "0", and so does a space, so that behaviour stays the same. A field holding only "-" now gives "-" instead of "0". I need to check that every caller wraps StrToFloat in its try block. The altitude comment that says signed values become 0 must also change.

The second fault is in ZDA. The code cuts out the day field and passes it alone to ExtractUTCDate, so the date never parses. Day, month and year are three separate comma-separated fields. I will read the next two fields and append them to the day, giving "ddmmyyyy". I still need to confirm that ExtractUTCDate expects exactly that layout, the same one RMC produces. Local-zone fields follow the year in ZDA, so a comma is always there to find. A parallel parser elsewhere gets the same fix.

Three more faults share one cause. The code finds the end of a field with Pos(","). When the field is the last one in the sentence, only "*" follows and Pos returns 0. SafeCopy(S, 1, -1) then gives an empty string. For GLL, an empty status clears the fix. For RMC before NMEA 2.3, an empty variation direction keeps the old Declination. For the data rate, the value is lost. I considered stripping the checksum from the sentence before splitting. That would change every other field reader, though. A fallback to Pos("*") when no comma is found only affects these three fields, and it matches how the rest of the parser works.

For milliseconds, DeciPart is fed straight to StrToInt, so ".5" gives 5 and ".50" gives 50. The value is a fraction of a second, not a count. I will append "00" and keep the first three characters. That turns "5" into 500 and "50" into 500, and it cuts "1234" to 123. With an empty DeciPart the existing else branch still runs.

For local time, GetLocalDateTime handles only return codes 1 and 2 from GetTimeZoneInformation. For a zone without daylight saving the call returns 0, so the result stays 0. Code 0 should mean standard time. Adding it next to case 1 applies StandardBias + Bias, and StandardBias is 0 in such a zone anyway. The doc comment needs updating to say this.

Tests should pin down each fix. A GGA sentence with -12.5 altitude and -34.2 geoid height should read back both signs. A GLL sentence ending in ",A*" should report a fix. ZDA "04,07,2002" should give year 2002, month 7, day 4. A zone with no daylight saving, such as JST-9, should give UTC plus nine hours, with TZ restored afterwards. I would also add an RMC sentence ending in ",E*" and a time of "123519.5" to check the 500 ms.